The mileage (Kilometrage) report needs a guarantee for one case. When the very first movement of a track is shorter than the minimum moving time setting, it should be folded into the parking around it. The report should then show parking, movement, parking, with the first parking starting at the track's start. Without that, short jitter at the start of a day could show up as a separate trip and split the first parking.

The existing tests next to this one cover the rotate report and engine-on time, but nothing pins down how the mileage algorithm treats a sub-threshold movement at the start of a track. Absorbing short movements is controlled by TimeMinimMovingSize in the first settings row. The edge at the very beginning is where an off-by-one or a "no previous parking to merge into" branch would most likely go wrong. So I want a regression test for exactly that shape, rather than a general one with the short movement in the middle.

I build a track of 41 one-minute points for tracker 8253. Speed is 20 at minutes 11–12 and 21–35 and 0 everywhere else. That gives 11 minutes stopped, a 2-minute blip, 8 minutes stopped, a 15-minute trip and then a stop. With the threshold set to 5 minutes, the blip must disappear. The test asserts that running Kilometrage raises no modal dialogs and that the states come out as Стоянка, Движение, Стоянка. It also checks that the first row's InitialTime is Db.Day plus 10 hours, which is probably where the test track begins. That confirms the merged parking keeps the track start and not the blip's end.